Several local variables in the token mechanic code have names that say nothing about what they hold, or that point the wrong way. In the tray token there are `p`, `tr`, and a list of points called `itemsInFlash`. Other mechanics have `ja`, `tw`, `v`, `invert`, `list` and `component`. Readers have to trace each one back to its assignment to see what it is. The locals should get names that describe their contents, and behaviour must stay exactly the same.

In the tray token, the loop that rebuilds the area casts the result of Core.AddByPoint to TrayTokenPart, initialises it and adds it to _area, but the variable holding it is just `p`. The points property collects the part points and then appends the anchor Point last, yet the list is called `itemsInFlash`, which has nothing to do with points. The flight method spawns the TrayBug from Core.Pool into a variable named `tr`. It then places it at Center's position with the goal's z, hands it to DOBugFlight, despawns it in OnKill and reads its tk2dSprite for the scale sequence. Readers only learn it is the bug by looking up the spawn call or reading the comments around it.

I'll rename these to `part`, `points` and `bug`. Three reasons for those names. The lambda inside the points property already names its parameter `part`. The existing comment speaks of "part points". The bugs mechanic's own flight code already calls its spawned transform `bug`. Longer names such as `trayPart` or `bugTransform` would only add noise. None of the new names clashes with anything else in its scope. I still need to check that the OnKill closure captures `bug` in the same way it captured `tr`; since it is the same local, the despawn target does not change.

The same pass covers the other mechanics: the bugs flight and GetArgs, Blackie's spawn and despawn, the rocket pack's rocket transform and the rainbow plasma rays. In the rocket pack, the parameter `tr1` becomes `tr`, so the inner rocket transform has to give up `tr` and become `rocketTransform`. No test should see any difference. The existing tests for tray clearing, the point order with the anchor last, and bug despawn should pass unchanged.